When loop two is fully cleared with the current stage at 260, the all-clear screen sends the player back into another battle instead of ending the run. Loop two's all-clear, at 260 or 261, should return to Title, while the end of loop one should still carry on into loop two. Separately, the shared utility helper classes are being renamed project-wide, and every caller must follow.

The all-clear canvas does three things today. In Start it registers itself through the shared utility class and branches on currentStage. At the end of loop one it sets currentStage to 210, resets life, bomb and temporary data, and stores the running total in maxScoreLoop01 and scorePrev. In its frame update it leaves after 900 fixed frames or while the left mouse button is held, and loads StageBattle whenever currentStage is at or below 260. The bound is one too wide. The 210 from loop one should pass, but a loop-two all-clear at exactly 260 also passes and starts a new battle. Only 261 falls through. Making the test strictly less than 260 still lets 210 continue into battle and sends both 260 and 261 to the other branch, which is meant to be Title. I would rather keep the range check than test for 210 alone, because other stage values below 260 may still need to reach battle. I also need to reword the comment, since it describes the old bound.

The rename of the utility classes (the base helper, its save-data companion and its stage-result companion) touches many files: managers, items, menus and the stage select. Every call site has to move at the same time or the build breaks. That includes files I have not opened yet, so the whole project needs a search for leftover references. A test should pin down the routing: 210 goes to StageBattle, 260 and 261 go to Title.